Several script hooks on ScriptEngineBase tag themselves with program event type names that no longer match the names the ProgramEventTypes constants use. Examples are the hooks for showing the configuration tree, loading projects, proposals and elements, opening the new-proposal dialog, setting division numbers and switching to travel mode. Related hooks in other script engine files have the same problem. Each hook should be tied to its event under the current constant name, so the project builds and every event still reaches the right script method. The hooks' signatures, categories and descriptions should stay as they are.

Each hook in ScriptEngineBase carries a ProgramEvent attribute naming a member of Common.CommonTypes.Constants.ProgramEventTypes, next to a category, a description and input parameter descriptions. Most of the hooks here use gerund names: ShowingConfigurationTree, LoadingProjects, LoadingProposals, LoadingElements, OpeningNewProposalDialog, SettingDivisionNumber and ChangingToTravelMode. The event type constants probably carry different names now: ShowConfigurationTree, LoadProjects, LoadProposals, LoadElements, OnOpenNewProposalDialog, SetDivisionNumber and ChangingToTraveMode. If so, these attribute arguments no longer resolve, or they point at something other than what the hook means. The same mismatch turns up in sibling files. AttributesSpecialRequirementModified should be AttributeSpecialRequirementModified, DeleteComponent should be DeleteConfigurationItem, and the On-prefixed OnConfigurationItemInserted and OnConfiguratorLoaded lose their prefix.

I could rename the enum members back to match the attributes, but I won't. The constants are probably referenced well beyond the script engine, by the code that raises the events and whatever looks hooks up by event type, and their values may be stored or compared by name. The attributes are the narrow side of the contract, so I change them to the constant names. For the same reason I keep ChangingToTraveMode exactly as the constant spells it, even though the spelling is unclear. Fixing that name belongs in the constants and everywhere they are used, and it needs a separate look. The descriptions, such as "changingToTravelModeArgs: Parameterklasse", and the method names stay untouched. Only the event type argument changes.

The attribute arguments mix namespace styles. Some use the fully qualified ZENSANIA.LeegooBuilder.Common.CommonTypes path, some start at Common.CommonTypes, and the server-side file uses bare ProgramEventTypes. They should all resolve to the same enum, so I keep each one's existing qualification and swap only the member name. That keeps the edit minimal and easy to review.

Some hooks share an event type on purpose. LoadProjects and LoadProposals each have an older void signature with only an out parameter, and a newer one marked with ProgramEventSupportsNewEntityClasses(true). Both methods in each pair must move to the same new constant, or dispatch would split them apart. OpenNewProposalDialog is the one whose new name gains an On prefix rather than losing one, so it is easy to get backwards. I must not strip the prefix there just because the server-side hooks drop theirs.

Some comments also need checking. The doc comment on DeleteConfigurationItem says the event type is DeleteComponent while the method is DeleteConfigurationItem. Once the attribute names DeleteConfigurationItem, that comment should be corrected. The comments here that say "Older LoadingProjects signature" and "Older LoadingProposals signature" probably describe the hooks rather than the event constant, but I'll reread them so they don't suggest a constant that is gone. Other script engine files not covered here may still use old event names, so I'll search the whole solution for each old member name.

A compiling build is the first check. Beyond that, a test should reflect over ScriptEngineBase and every method carrying ProgramEvent. It should assert that each event type is a defined ProgramEventTypes member, and that each of the renamed events maps to the expected method. It should also assert that only the intended overload pairs share a value: the two LoadProjects hooks and the two LoadProposals hooks. That catches a future rename on either side before it silently detaches a script hook.